In the plan template form, the "Dodaj" links above the source and target account grids do nothing. A user who has removed accounts from a template cannot get them back. Clicking "Dodaj" should put back into that grid every account of the grid's REW plan type that it currently lacks, analytic sub-accounts included. Saving should then store the restored accounts in the template's items.

Today BindingHelper.TablaPlanu fills a template grid with REW plan accounts. It builds an inline query that selects id, Symbol, the nmPl column and the Grupa column from PlanKontRew, applies the template's condition and orders by Symbol. The add-link handlers in PlanTemplateForm are empty. The shared add routine only calls grid.ViewAddRow, which does not give the user a plan account. To fill the grid back in, the form needs the same account query but with its own condition: every account whose TypPlanu matches the grid, not only those already in the template. So I move the query into a public KontaPlanu(warunek, cn) that returns the DataTable, and TablaPlanu calls it. That keeps the column list in one place. Copying the SQL into the form would let the two drift apart.

In the form, I compare the plan accounts with the grid's rows by id and pass the missing ones to Grid_Source_Targ_Assign. That method does not copy Symbol today, so it has to start copying it. I also guard against a null DataSource and a null query result. A test should click both links and check three things: the source grid gains the sub-accounts, the target grid gains the missing account, and after OK the template's item rows include the new ids.